Code Compare has no working options dialog. The command that should open it at the folder comparison settings does nothing. The option pages already exist as controls: general, colors, file, and the folder comparison, filter and misc pages. None of them can be reached, so users cannot change these settings from the UI. The shell's option service should let each module contribute its pages, optionally grouped under a category. It should also show one dialog that can open at a requested page. OK commits every page and Cancel drops the edits.

Today OptionService only manages option groups by name. Groups are created lazily through the createGroup factory, an edit session works on a second copy, and FinishEditGroup copies the values back and raises OptionsChanged. Nothing in it knows about UI pages, and ShowOptionDialog in the Code Compare studio has an empty body. I want the service to own a list of page registrations holding a category, a caption and a factory returning a BaseOptionsControl. I am using factories rather than instances so each dialog opening builds fresh pages that load the current values. The dialog gets the list and a page Type to preselect, with null meaning the first page. It is owned by ServiceManager.Windows.DialogOwner and disposed after ShowDialog. Keeping registration in the shell, not hardcoding the pages in Code Compare, lets other modules add pages the same way.

Beyond this class, IOptionService needs the two new members, and the dialog form has to be written. Each page loads when the dialog opens. On close, every page either applies or discards its changes. Code Compare registers its six pages at startup, with the three folder pages under a folder category, and its ShowOptionDialog opens at the folder comparison page. There are some edge cases. A category node should be reused, not duplicated. When the requested type isn't registered, probably nothing is selected. A test should check that preselection picks the right page, that OK applies every page and not just the visible one, and that Cancel discards.